When normalize's insertion sort compares NormSquare entries whose cubes have different shapes, the result depends on the inner square comparison alone, so there is no single consistent order. Mixed shapes should sort by Dim first, then by Order, and only then by the cube contents, giving one stable ordering.

Right now `operator >` and `operator <` on NormSquare just defer to `n1.square > n2.square` and `n1.square < n2.square`. I'm not sure what the square comparison does when Dim or Order differ, and it probably isn't built for that. So the insertion sort in normalize can end up with an order that has no clear meaning when a list holds cubes of several shapes. I'll add a small private helper, `Shape`, that returns the difference in Dim, or the difference in Order when the Dims are equal. Each operator checks it first and falls back to the square comparison only on a tie. I'm keeping this ordering inside the NormSquare wrapper rather than changing the square's own operators, because other code may use those and rely on how they behave.

`operator ==` stays as it is. It only compares squares. That looks right, since cubes of different shapes should never be equal, but I still need to check that the square's equality really is false across shapes. A test should sort a mixed set, including 2-D and 3-D cubes of the same order, and confirm that Dim comes first, then Order, then contents.